When a document is exported with attachments, the exporter copies the page to the destination and then reads that copy back to rewrite its attachment links. This does the work twice and can fail on the copy. The page should be written once, with links already rewritten.

Right now the export method always calls File.Copy from BaseDir/Document to the destination path. When AttachmentNames is set, it then reads the freshly copied file back from path, rewrites the viewer's attachment URLs to the stored file names (with a prefix if AttachmentsInSubFolder), and writes the result over path. So every page with attachments is written twice. File.Copy probably also carries attributes over, so a read-only source would give a read-only copy that WriteAllText cannot overwrite. And if the rewrite fails, a copy with unrewritten links is left behind.

I'll branch on AttachmentNames. With no attachments, a plain File.Copy is still the right tool, since it copies bytes unchanged. With attachments, I read the text straight from the source and write the rewritten text to path, with no copy first. The prefix logic, EnsureDestinationDirectory and outSavedFiles stay as they are. A test should check that the output of an attachment export has its links rewritten and the source is untouched. It should also check that an export without attachments is byte-identical to the source.